Two screens misbehave. In video management, when recordings come from the network recorder rather than being made locally, choosing Delete on a recording still runs the deletion. It should be refused, because the recorder's video is not ours to remove. Local recordings must stay deletable. In the pre-packaged policy editor, a newly added designated position is sent to the server under the position's id as if it were an existing row. It should be sent as a new row, or the save can collide with or overwrite the wrong record.

The video scenario opens VideoManageWindow under the recorder setting, plays back record 51 from server 3, and saves a remark. It then selects the row and picks #mnu_delete with a video_record_delete reply queued, so deleting a recorder-held recording is exercised as if it were allowed. The other test files now expect the host to print "DISABLED #id" when a disabled context-menu item is clicked and not to run its action, as with #mnu_car_finish on a loaded car. That is probably the mechanism here too. Under the recorder plan, Delete should be disabled, and clicking it should only produce that DISABLED line. I still need to check whether the window already disables the item for the recorder and only the host ignored it, or whether the window itself needs the check.

I will extend the scenario rather than write a new one. After the recorder-mode delete attempt, the test closes the window, answers sys_setting_get with value 0, reopens the window on the same row, and only then queues video_record_delete and deletes. That covers both plans in one test. The assertion on "DISABLED #mnu_delete" pins the refusal. The existing Hikvision login, playback and stop assertions stay unchanged.

For the pre-packaged policy, the sys_import_tmp payload currently sends the added position row as [89, "...position_id:0002-89", 0]. The leading 89 is the position id standing in for the row's record id. A freshly added row has no record yet, so that slot should be 0. The field string keeps position_id 89, and the deleted row [3,"",1] stays as it is. Both save attempts, the one that fails with "in use" and the one that succeeds, must expect the 0. Otherwise a retry after the failure could still carry the stale id. The cfg_pre_packaged_policy_update call and both alerts stay the same.